When a push notification action arrives while a page other than the dashboard is on top of the navigation stack, such as a faults page or the login page, the handler's cast to MyView throws. The action should still reach the dashboard if one sits in the stack, and should be ignored otherwise.

Right now the handler casts MainPage to NavigationPage. If CurrentPage is not null, it hard-casts that top page to MyView and calls LoadMainPage with action.idproject. The existing comment even admits the cast throws when the top page doesn't derive from MyView. That is exactly the case after the user taps through from the dashboard to another page, or while only the login page is showing. Instead of looking only at the top page, I'll search the whole navigation stack for pages of type MyView and take the last, topmost, one. I'll call LoadMainPage on it with a null-conditional, so a stack with no MyView simply does nothing. That needs System.Linq. I'll keep the NavigationPage cast itself, since MainPage is always a NavigationPage here.

The test should pin down both cases. First, with the faults page pushed over the dashboard, triggering the action still produces the alert. Second, after deleting the saved login and restarting, so only the login page is showing, triggering the action reports no alert and does not throw.